The checksum helper that visual elements use to chain their members reads poorly: in the datetime element its arguments are named `cc` and `ay`, which say nothing. It should take a clearly named running checksum and value, be documented, and keep results in 32-bit (UDINT) range.

The datetime element builds its checksum by calling `VisuFctAddChecksum` three times. Each call passes `cc` and `ay` as named arguments: first the constant 1, then the footer update counter, then the dropdown state converted with `BOOL_TO_UDINT`. Each result is masked with 4294967295L. Those parameter names hide what is the accumulator and what is being folded in. I want the helper to take `checksum` and `value`, plus `GlobalContext`, with a summary saying it does the same CRC-32 step that `ComputeCrc` takes for a BOOL. The body creates a `visuelembase.Crc32State` from `GlobalContext`, calls `UpdateCrc(checksum, value, GlobalContext)`, and masks the result to the low 32 bits. The helper then stays in UDINT range on its own, and the callers' extra mask becomes harmless.

C# binds named arguments by name, so every call site using `cc:` or `ay:` must switch to `checksum:` and `value:`, or it will not compile. The datetime element is one such site; other elements probably call the helper too and still need a look. A test should check three things. Chaining a value equals a single `UpdateCrc` step. The result always falls within 0 to 0xFFFFFFFF, including for values above 32 bits. Changing the footer counter or the dropdown state changes the element's checksum.